The symbol renderer that draws the protection overlay still switches on the old member names of VisualNoProtection. The enumeration now uses the names NoProtection, Circuitbreaker, Fuse and None, so the diagram code no longer matches it. The renderer should use the current names and draw exactly as before for each kind of protection: the no-protection mark, the breaker mark and the fuse mark, each followed by the base symbol. A value it does not handle should still throw.

The Render override switches on visualNoProtection. The NoProtectionDevice case removes child shapes, choosing them by isFuse, and draws a vertical line. ThermicProtection draws a breaker-style contact with a 2f pen. MagneticTrip draws a trip stroke with whichever pen is current. Each of these cases jumps with goto case to NoSelection, which calls base.Render(gfx), and default throws ArgumentOutOfRangeException. The enumeration's members are now named NoProtection, Circuitbreaker, Fuse and None. Every case label and every goto target in this switch refers to a name that no longer exists, so this is what has to be fixed.

I am renaming the labels and keeping the bodies as they are. NoProtectionDevice becomes NoProtection, ThermicProtection becomes Circuitbreaker, MagneticTrip becomes Fuse, and NoSelection becomes None. The goto targets have to move with their labels, or the jumps will not resolve. I am not changing the drawing, because the fixed local coordinates assume the symbol's default size, and this work is only about names. The comment inside the Fuse case still says "MagneticTrip"; it only describes the pen behaviour, so it is harmless, although it now names a member that no longer exists.

The pen-width quirk stays. When the Fuse case is entered directly, it strokes with whatever pen was current before the switch, not the 2f pen. The default case still throws for any value not listed, so if the enumeration gained further members, they would still need a look elsewhere. A test should pin down three things: each of the four values ends in base.Render, the NoProtection case depends on isFuse, and an unhandled value throws ArgumentOutOfRangeException.